The FPS counter shows a value far too high: at 60 fps it reads about 1800 instead of 60. It should show the mean frame rate over the sampling period. Testers rely on this number when checking performance and quality levels.

Inside the loop that runs while Application.isPlaying && UberManager.qualityCheck, fps is set to accum divided by either 1 or the local frame. That local is declared as 1 and never changes. The guard checks frames <= 0 but then divides by frame, which looks like a one-letter typo. So fps is the plain sum of the per-frame rates collected since the last pass, not their mean. At 60 fps over half a second, that sum comes to about 1800. I'll divide by frames, keep the guard that falls back to 1 when no frames were counted, and drop the unused local. Fixing the existing expression is simpler than restructuring the sampling.

The fpsMin and fpsMax tracking probably reads from fps, so it should become sensible as well, but I still need to check that. A played test should confirm that the counter's GUI window shows "60.0 | Min: 60" when running at 60 fps.